On Mono, dragging or resizing a component with the designer's selection handle goes wrong. Some captured mouse moves reach the handle in the parent's coordinates rather than its own, so the component jumps away from the pointer instead of following it. The handle should track where the pointer really is on the desktop, whichever coordinate space the event uses, so moving and resizing snap onto the grid as expected. The designer test for moving and resizing onto the grid should check that pointer-based behaviour.

The handle's OnMouseMove turns the event position into parent coordinates by adding the handle's own Left and Top to e.X and e.Y. That only works if e.X and e.Y are relative to the handle. On Mono some captured moves arrive already in the parent's coordinates, so the offset is added twice. I plan to stop trusting the event arguments. Instead I will read MousePosition and map it with Parent.PointToClient. The screen position of the pointer does not depend on which control the toolkit thinks the event belongs to.

That breaks the current test, D6_HandleMovesAndResizesAComponentOntoTheGrid. It feeds the pointer position only through the MouseEventArgs it passes to OnMouseMove and OnMouseUp. I will add a small helper to the test class. It sets Cursor.Position to a point on the desktop, converted to screen coordinates through handle.Parent.PointToScreen, and then calls OnMouseMove and OnMouseUp on the handle. The event arguments get zero coordinates, which also shows the handle no longer reads them. The call sites now have to give parent coordinates instead of handle ones. The first drag goes to 83, 74. For the resize, the old handle-relative target of right + 38 and bottom + 12 becomes handle.Left + right + 38 and handle.Top + bottom + 12.

The assertions stay as they are: after the move the area sits at 30, 20 and the handle is visible, and after the resize the component's last pixel column and row land on 170 and 130. Those values pin the snapping through the new pointer path. One thing still needs a look: setting Cursor.Position moves the real system cursor. Under Mono or a headless runner that may not be honoured, so I should confirm the test environment lets it take effect.